Under Mono on Linux, scanning for shortcuts and deleting the checked ones fails. The list view does not update properly and painting errors occur while the scan runs, although the same code works on Windows. The shortcut list and its icons should fill and clear reliably on both platforms.

While scanning, the code builds a ListViewItem for each shortcut. It adds the shortcut's icon to ImageList1 under a key taken from SubItems(3).Text and then adds the item to lst_shortcuts. The delete loop removes each checked file and calls s.Remove(). The surrounding code probably runs these loops on a worker thread. Windows' ListView seems to tolerate that because the change passes through the window's messages. Mono's ListView does not do this, so painting that happens during the change breaks. The fix is to route those control mutations through Invoke so they run on the form's thread. I still need to confirm where this work starts and whether the form has a handle by then.

I keep the item construction, the file deletion and the ImageKey assignment where they are. Only the ImageList addition, the Items.Add and the Remove move onto the UI thread. Moving the whole scan to the UI thread would freeze the form. Marshalling each call costs a little but keeps the work off the UI. Icon extraction now runs inside the invoked call, so any exception it throws reaches the caller through Invoke. I should check how the surrounding error handling treats that. In the delete loop the existing Try/Catch still wraps the Invoke. A test on Mono should scan a folder of shortcuts, confirm every row shows with its icon and no paint errors, then delete the checked rows and confirm they disappear.